In the painting-area form, profiles that sit one level deeper in the tree, such as those inside a subgroup like ДБ, do not get their own area. Selecting one should compute that profile's surface area. A subgroup node itself is not a profile, so selecting it must add nothing to the list. Without this, the area totals for such profiles are wrong.

Today ToolStripMenuItem1_Click only bails out when the selected node is missing or is a root. It then mirrors the selection in frmSechenie's tree by position, using Nodes(Uzel.Parent.Index).Nodes(Uzel.Index). That assumes every profile sits exactly two levels down. For a profile inside a subgroup, Parent.Index is the subgroup's index within its group, not a root index. So the lookup lands on the wrong node, or none at all, and the dimensions read from frmSechenie.ListView1 belong to another profile. A subgroup node itself also passes the guard and would get added as if it were a profile.

The fix is to look the node up by Name in Istochnik with Nodes.Find(Uzel.Name, True). This only works if the node names match between the two trees, which probably holds but needs a check. I prefer this to walking the parent chain by index, because it survives any depth. I also reject nodes that have children. Tests should cover three things: a profile in the ДБ subgroup, 24ДБ1, gives its own per-metre area; selecting the subgroup adds no row; and the existing tests select nodes by name.